Re-importing the account list breaks when an account is already used by a project. The used account is brought back, but the import also adds a second active account with the same display id. Later steps that look an account up by display id then hit two rows. The whole import rolls back, yet the caller is never told it failed. Wanted: a used account comes back once, keeping its own id, and unused ones are replaced. A failed import should surface as an error, and stored operation times should be unambiguous.

The import builds one PL/SQL block. It first marks every live cost account, control account and plan with delete_flag=3. Then it walks the list backwards. For each non-plan row it checks whether the display id is referenced from pro_cost_account. If it is, it appends an update that sets that account back to delete_flag=0, and possibly a control account insert for it. After that loop, a second loop inserts a fresh bas_cost_account for every non-plan row, with no exception for the ones just revived. So a used account ends up with two live rows sharing one display id. Every later "select account_id into v_account_id ... where account_display_id = ... and delete_flag=0" can then fail with too many rows. That includes the plan step.

My fix is to remember which display ids took the revive path, in a local list, and skip them in the insert loop. That keeps the old account_id, which is the point, because pro_cost_account points at it. I considered the other option the code suggests: always insert fresh and repoint pro_cost_account at the new id. That touches project data from a base-data import and is far riskier. Reviving in place is already what the comment "被引用的账号不能删除，只能更新" intends; the insert loop simply ignores it.

Skipping inserts for revived ids is only correct if the revive update really hits a row. The reference check has no delete_flag filter, so it can match an old, deleted account (delete_flag=1) with the same display id that a project still references. For such an account the update "where ... and delete_flag=3" changes nothing. If I then skip the insert, the account disappears from the import entirely. So the check query has to require t1.delete_flag = 0. Because the query runs while the block is still being built, before the flag-3 marking executes, it sees the currently live row. Duplicate entries in the import list are harmless: the list just gets the id twice and both inserts are skipped.

The exception handler ends with ROLLBACK and nothing else, so any failure inside the block is swallowed. The caller gets whatever QueryResult makes of that, not an error. That is exactly how the duplicate problem stayed hidden. I'll add RAISE after the rollback so the failure propagates. How callers of this method handle an exception still needs a look, but a visible failure is better than a silent no-op.

While in here, every OPER_TIME is formatted with "yyyyMMddhhmmss". That is a 12-hour clock without AM/PM, so afternoon times collide with morning ones. I'll switch all four occurrences in this method to "HH". Elsewhere in the project the same pattern probably exists and should be checked separately.

The test should import a root with a control flag, a child, a plan under the child, and one account that a project already uses. It should then assert that the live accounts for that main are exactly the three expected display ids, with no duplicate for the used one. The used account's account_id must equal the id it had before the import. The parent link and the plan's account_id must still resolve correctly, and the previously live, unused account must end up with delete_flag=1.